The race built from code lacks two things that the race looks up at runtime: the race markers' model set in the database manager's scriptable objects, and the vehicles' hierarchy prefabs. The race markers and the vehicles need these to find their models.

Today the DatabaseManager's _scriptableObjects array holds the persistent panels parameters, the content store parameters, the race selection settings, the freeplay vehicle preset bank and the racing line's project settings. Nothing in it gives the race markers a model set. The race probably resolves the markers through a RaceMarkerModelSetContainer held by the database. I think that lookup fails or returns nothing until such a container is present. The race root already builds the racing line settings in the same style, so the marker container belongs beside it as another factory in RaceRoot. It gets one RaceMarkerModelSet with a fixed _uniqueId, and its models stay blank. I append it at the end of the array so the existing entries keep their order.

The vehicles also need their Hierarchy prefabs registered so that Addressables can resolve them by path GUID. Registering them from RaceRoot's setup keeps everything in one place. A test should check two things. First, the database's scriptable objects include the container, and its list holds the one set with the expected id. Second, every vehicle in RaceSelection.Vehicles has a hierarchy prefab whose GUID matches what its description references.